When the USB check is on and the local IP is listed, CheckSafe never returns until StopThread is set, so the soft-keyboard handling after it never runs during an exam. Each call should make one USB pass and then continue to the keyboard handling.

Today, when blCheckUSB is set, CheckSafe calls into the USB code. For a listed local IP, that code runs `while (!this.blStopThread)`. Each pass queries the disk drives through WMI, sleeps 500 ms, and sends an ErrLockCommand if lockComputer is set. The loop only ends on the stop flag, so the caller blocks and the soft-keyboard handling runs only after shutdown. I'll turn the loop into a single guarded pass, `if (!this.blStopThread)`, and update both comments to match. That relies on CheckSafe being called repeatedly, probably from a timer or polling thread, which I still need to confirm. Running the USB loop on its own thread is the other option, but it adds threading for no clear gain.

blCloseUsb and lockComputer are locals declared just before the loop. Until now they carried over between passes; now they start false on every call. I need to check whether anything in the loop body depended on that carry-over. The 500 ms sleep stays, so each call that makes a pass still takes at least that long. A flagged drive now produces one lock command per call.

Tests should pin down four things: CheckSafe returns while StopThread is unset, the keyboard handling runs on every call, a flagged drive gives exactly one lock command per call, and no pass runs once the stop flag is set.